Cards moving along multi-section animation paths jump or kink where one section hands off to the next, instead of following one smooth curve through the control points. In the same area, cards returning from a cancelled drag don't travel from where each one actually was. Motion should be continuous and start from each card's real position.

In AnimationSegment, each section is a quadratic built by QuadraticHelper from three points. The outer points are meant to be the midpoints between neighbouring control points, but the code computes 0.5f * controlPoints[curSection] + controlPoints[curSection+1]. Operator precedence halves only the first term and adds the second in full, so the result is not a midpoint at all, and the comment even admits that sections don't begin where the previous one ended. The fix is to parenthesise the sum so p0 and p2 are true midpoints. Then each section ends exactly where the next begins, and the curve passes smoothly through the shared midpoint. The final section still forces curT to 1 when curSection equals controlPoints.Count-3, and I keep that.

A test should check that the end of section k equals the start of section k+1. It should also check that the point at the midpoint equals the average of the two neighbouring control points.

Separately, the cancel-drag path in CardAnimation updates only endPoint per card from GetStackPosition. Every card reuses whatever startPoint segments[0] already had. So I record each card's transform.position when the cancel animation starts, and set startPoint per card before GetPoint.